Field work costs are hard-coded in the field interaction. Tending takes 60 minutes and 8 energy, and harvesting takes 120 minutes and 12 energy. Tuning the game's economy means hunting down magic numbers across scripts. These costs should live with the other gameplay balance values so they can be adjusted in one place.

Right now the Growing case refuses to tend if energy is below 8, then calls PassTime(60, 8f). The Ripe case refuses below 12, then calls PassTime(120, 12f). The threshold and the cost are the same literal typed twice, so a tweak to one can silently drift from the other. Elsewhere the sack porter, bun stall and inn are being moved onto shared balance values, and the counting house onto the bank's own hours. The field should use the same approach, not keep its own literals or gain per-component serialized fields. Inspector fields would scatter the tuning again and let instances disagree.

I'll add TendEnergy, TendMinutes, HarvestEnergy and HarvestMinutes to Balance. Each energy constant feeds both the guard and the PassTime cost. The values stay 8, 60, 12 and 120, so behaviour is unchanged. The comparisons stay strict less-than, so exactly 8 energy still allows tending. The comment that harvest energy is only taken by PassTime afterward still holds. A test should pin that a field with energy equal to the constant can be tended or harvested, and one just below it is refused.